Converting C++ code with multi-dimensional arrays gives broken Java. A declarator like `x2[2][3]` keeps only part of its dimensions. A class with no access label is mistaken for loose statements. Nested brace initializers are not laid out readably. All of these should convert cleanly.

I need to check why `Function.RemoveArrayInstance` drops dimensions. It probably stops after the first bracket pair, so for `x2[2][3]` the trailing `[3]` either stays on the name or is lost. It should strip every bracket group: the declarator becomes `x2`, the sized form `[2][3]` and the empty form `[][]`. That lets the Java side emit `int[][] x2 = new int[2][3]`. A second suspect is the heuristic that decides whether input is a loose statement fragment. A class body with no `public:` or `private:` label, holding a member array and a method with an `int p1[]` parameter, probably looks statement-like to it and gets wrapped wrongly.

I'll check these paths and fix them where they live, not special-case arrays in the output stage. Tests should fix the exact `sized` and `empty` strings. They should assert the unlabeled class is not a fragment, while `int x = 1; x++;` still is. In the final pass, `{{1, 2, 3}, {4, 5, 6}}` should be spread so each inner list sits on its own line, with the trailing comma only on the first.